Transaction screens name their layout areas inconsistently. In one screen the top group uses Main1 and the next uses Main. In another, Main and Main1 are in the opposite roles. Others use Tab1/Tab3, TabHeader/TabSummary/TabOptions, or Total and TabMaterialReceipt for the grid. This makes the screens hard to compare and maintain. Header group addresses should follow one positional scheme for every transaction screen, ordered top to bottom, with the product grid using a single common address.

In this screen the first header group, which fills row 0 and is 20 percent high, takes its address from FTabs.Main1. The second group, "Header", uses FTabs.Main. The summary comment explains that Main1 is filled before Main, which is the reverse of the adjustment screen. In the adjustment screen, Main is the top group and Main1 holds Hold/UnHold. So the same enum names point to opposite positions on different screens. That inversion is what I want to remove. I am switching to positional names: H0 for the topmost group, then H1, then H2, and Body for the grid. Here headerTab1 becomes H0 and headerTab becomes H1. I also update the row comment and the summary so they describe H0 and H1.

I am not trying to reconcile the old names or add mappings per screen, because the order of appearance is the only thing that stays the same across screens. The separate counters (headerIndex1 and headerIndex) stay as they are. So do RowDefinitions = 0 and the absence of ColSpan. Only the addresses change. The enum needs H0, H1, H2 and Body, and the other screens switch over at the same time. I still need to check anything that compares addresses by string, such as Functionality filters, PendingItemAddress, and context-menu addresses, as well as any stored layouts keyed on the old names. A test should confirm that each HFD in this screen gets the expected H0 or H1 address, and that its header columns carry that same address.